The robot wave attack started from the home screen has no coverage for its end button. There is a test that the wave battle starts with the right fake level and army, but nothing checks what happens when the player ends the replayed wave battle. It should return the player to the home scene and leave no battle behind on the client. A regression here could strand players in a finished wave.

The existing test for the robot wave button sets `Share.ConfigCity.Raid.RoboWaves` to a single wave with Id 100 and an army of three robots, clicks `OnAttackButtonClick` on the home layer's `RoboWaves`, and runs the world until the battle scene is on top. It then asserts the fake level is 100. I want a second test that starts the same wave, waits until the battle scene is on top and has ticked at least once, then calls `OnEndBattle` on the `ReplayLayer` found in the scene. The asserts are that `Share.Scenes.TopScene` is the home scene again and that `Share.Client.Battle.Battle` is null, so nothing of the wave battle is kept.

The two tests need the same setup, so I move the wave config and the click into a private static `Wave()` helper, along with the comment explaining that this is the wave after HQ level 1's. I prefer that over copying the two lines, because the config shape is easy to get subtly wrong twice. The new test waits for `CurrentTick > 0`, not the existing test's 100. A single tick is enough to know the replay layer is live, and it keeps the test short. I use `Object.FindObjectOfType<ReplayLayer>()` because the layer is probably not reachable through `Share.PrimaryScenes`, though that still needs a look. No production code changes. The test only pins down the current end-button behavior for robot waves.